In choice play, the next-question button does not end the set the way the right arrow key does. After the last question the button keeps counting past the number of questions instead of loading EndScene. Both controls should behave the same, so a set played with the mouse ends properly.

Right now Update calls Go_NextQuestion when the right arrow is pressed, and that path loads EndScene once the set is finished. The button's handler, Next_Chunk, only increments setImage.Question_Number and refreshes the cards. It has no end-of-set check, so clicking on the last question walks past Number_of_Question. The fix is to give Next_Chunk the same guard: right after the increment, if Question_Number is greater than Number_of_Question, load EndScene and return before the card loop runs. I could route the button through Go_NextQuestion, but keeping the two paths separate and copying only the check changes less. I also need to update the doc comment on Next_Chunk and the comment in Update, since both now describe the old difference.

The existing test for the right arrow becomes a theory with a bool. The first two steps still use the arrow, and the last step either presses the arrow or clicks NextQuestionButton. In both cases it should reach EndScene with no "Exception: " messages logged. That also checks that the early return stops the card refresh from running against a question past the end.